The localization window no longer fits how the link collection tracks page editors: link items now expose their editor through View rather than Tag, and the editor sits inside a host form. Jumping to a fragment has to activate that hosting form. The per-page new-tab item toggling also goes.

When the source page changes, the code disables LargeNewTabItem on the previous page and enables it on the new one, next to moving the EventRaiseMessage hook. With the link collection reworked, that toggling no longer belongs in this window. I keep the unhook-then-hook order so HandleMessage2 is never attached twice. Fragment navigation currently casts item.Tag through object to PageEditorForm and calls Activate on it directly. The link infrastructure now keeps the view on View: the tile's LinkInfo setter assigns View. Elsewhere PageEditorForm is found as a control's Parent, so it is hosted inside a window and Activate on it will not bring that window up. So I read item.View and call FindForm().Activate().

A test should check that a fragment whose owner has an editor brings the containing form forward, selects contentEditor and selects the fragment. A null View should just skip everything. Switching pages back and forth should deliver each message once. Whether another place still sets LargeNewTabItem.Enabled still needs a look.